The tuple returned by ToolsNetwork.CheckTimeAsync names its second element SecRad. That name is unclear and does not say it is the gap in seconds between the computer clock and network time. The element, and every place that deconstructs it, should carry a self-explanatory name so readers understand the threshold comparison.

CheckTimeAsync returns a tuple of a bool result and an int named SecRad. The self-test page deconstructs it into (result, secRad) and compares secRad with TimeDifferenceThresholdSeconds. It then prints either the drift message with that value or the "clock is correct" text. The NetworkTests case deconstructs the same way and asserts the value is in range 119 to 121. The doc comment on the threshold also refers to "the SecRad value". The name hides the meaning, so I am renaming the element to timeDifferenceSeconds. That matches the threshold constant's wording, which makes the comparison read naturally.

This is a pure rename with no behavior change. I update the tuple element in the signature, the doc comment, the page's local variable and the two uses in the message logic, and the test's local variable. Deconstruction binds by position, so callers that only deconstruct keep compiling. Any code that reads .SecRad by name would break, so I still need to search the project for such uses. The existing test already pins the value range and the (false, 0) failure case, and it should pass unchanged.